Several context-menu items have misleading or meaningless names: "ContinuosFacing" is misspelled, the middle rotate item is called "Rotate90" though it is probably the half-turn command, and the OCR items are generic "toolStripMenuItem1/2". Rename them so the names say what they do, without changing behaviour.

In the form code, the handlers ContinuosFacingToolStripMenuItem_Click and Rotate90ToolStripMenuItem_Click each check fEventsManager.CommandIsEnabled against the sender's Tag before acting. The bodies are fine; only the names mislead. The rotate item sits between RotateLeft and RotateRight in PageContextMenuStrip, which suggests a half turn, so I am renaming it Rotate180. I am fixing the spelling to ContinuousFacing. The OCR items become fToolStripMenuItemOCRPage and fToolStripMenuItemOCRDocument, matching the fToolStripMenuItemScan prefix. I am renaming rather than adding wrapper handlers because the names are private, and aliases would keep the confusion.

The designer has to change with the handlers: the field declarations, the Items.AddRange list, the Name strings and the Click wiring. Otherwise it will not compile, or items found by name at runtime will break. ApplyResources keys and the Rotate90ToolStripMenuItem_Image resource still need a look, so that the text and image still resolve after the rename. The Tag values stay as they are. The tests look up items by string name, so their InlineData must use the new names with the same expected rotations and pages. That shows each renamed item is still found and still does the same thing.